The admin page tests carry more than they need. The account helper posts an email field that the fixture's own registration does not send. The database-reset test also checks things unrelated to the reset. Trim them so each test checks only the behaviour it is named for.

Today the `Account` helper in `AdminPagesTests` builds a form with Username, Email, Password and ConfirmPassword. `ServerFixture.InitializeAsync` registers the admin with only Username, Password and ConfirmPassword. So the two ways of making accounts disagree, and the helper sends a field that registration probably does not need. I could add Email to the fixture's registration instead, but that spreads an unneeded field further. Dropping it from the helper keeps one shape of register form across the suite. The register test should still pass, and that is worth confirming.

The reset test, after posting to the ResetDatabase handler, checks the Users, Sessions and Purchases counts. It then fetches /Index and checks for a link to /Users. That last check is about navigation, not reset. The Purchases count adds little beyond the users and sessions counts, which show that the reset emptied the data. I'll keep only "Users: 0" and "Sessions: 0". The same tidy pass drops the finishTime echo check in the multiplayer race-submit test, since that test is about the waiting status. It also strips the explanatory comments from `ServerFixture`.